A unit that has only a Location and a Mover, with no body, does not face the way it travels when it walks along a path. Its heading ends up wrong while it moves. Moving units should turn toward the direction they are going. That way a bodiless walker heading east faces east.

In ServerNavAgent, when velocity is effectively zero, the agent only sets the position. Otherwise it calls SetLocationEx with a heading built from the negated SlapOrKnockbackVelocity, not from the velocity it just tested. For a unit that is simply following a path there is probably no slap or knockback, so that vector is probably zero or stale. The heading then has nothing to do with the travel direction. The fix is to build the heading from velocity itself, which is the value the branch already checks against Pos.Zero. I will leave the zero-velocity branch alone, because it keeps the current heading and that is right for a unit standing still.

To pin this down, I will add a test entity type, Walker, with just Location and Mover. I will dig a short east-west corridor of tiles (3,3) to (5,3) and order the walker to (5,3). After a few ticks I will assert that its X position has increased and that its heading angle is about 90 degrees, which is eastward along +X in this convention.